Some of the shared interfaces still carry the old garvotor_interface_ prefix, and they need to move to the isl_interface_ prefix. This applies to the project-management, plot-frame, property, object-selection, common-data node and named-line interfaces, among others. Until every implementer and consumer uses the new names, the project-manager class won't compile against the renamed interface assembly. Code that does compile is left with a mix of old and new names for the same contracts. The goal is that this class implements and refers to the renamed interfaces. Its behaviour must stay exactly the same, including selection handling, printing of plot frames, and volume-node and line lookup.

Today projectManagermentInterface implements garvotor_interface_projectManagement and has an explicit implementation of its LocalSite member that returns LocalSiteData. Other members use old-prefixed types in their signatures. PerformPrintingFrame and PerformPrintingFrames take plot-frame objects. IF_CallSetPropertyObject takes a property object. GetVolumeNode returns a common-data object node, and GetLine returns a named line. The selection routine also checks whether selobj implements garvotor_interface_objectSelection and, if so, calls IF_ObjectSelectionPerform(null!) and returns early.

The interfaces are being renamed to the isl_interface_ prefix across the solution. The data-structure classes, such as gmObjectBase, are already switching their base lists and return types, and the stub factory is switching its plot-frame and header return types. Because this class is an implementer and a caller, every reference has to follow. Otherwise the explicit LocalSite implementation stops matching the interface, and the plot-frame lists and node types won't line up with what graphicConnection accepts and the project data return.

I am doing a straight rename and not adding aliases or shim interfaces under the old names. Keeping both names would leave the type-check in selection silently failing for objects that only implement the new interface, and the early-return path would quietly stop firing. The explicit LocalSite member has to use the new interface name, or it no longer counts as an implementation. Not every interface is renamed: gmObjectBase keeps garvotor_interface_grip and several others. So I only touch the names that are actually moving and leave the rest alone. The generic List of plot frames has to change as well, because List is invariant.

Other callers of PerformPrintingFrames, GetVolumeNode and GetLine probably need the same update, so I should search the solution for any leftover uses of the old names I'm changing. A build plus a test that a selection object implementing isl_interface_objectSelection still takes the early-return path would pin down that behaviour is unchanged. A check that GetVolumeNode still finds the "ModuleVolume" node would help too.